The test host that stands in for the CAD program falls short of what MTpro and the room tools expect. A macro file that is already on disk, such as the program's own origin-point macro, cannot be inserted, because only files saved in the same session are found. A placing coordinate system is applied the wrong way round. Changing a header's coordinate system replaces it when it should move it. InsertMacro always reports 1. Arcs bulge to the wrong side. Cones and faces come back empty, and the working sheet and picture export are not really handled. The host should behave like the real one, so that the tests check real behaviour.

Today InsertMacro and GetMacroFileInfoXY only look in Module1.sm_macroFiles under the full path, and SaveToMac writes no more than a one-line summary to disk. That is why the AOP test first has to build a point and save it as punkt.mac itself. I want the program's own macro files to work. So SaveToMac also writes one line "point X Y Z" for each CMegaPoint, taking the world position from ecs * pnt and formatting with the invariant culture. A private MacroFileOf then checks the session dictionary first and otherwise reads the file. Lines that do not have exactly four words starting with "point" are skipped. Each point becomes a CMegaPoint whose z lives in an ecs translation, because pnt is only 2D. A null name or a missing file gives null, and both callers already treat null as failure.

The placing with an mcs is wrong. PlaceEcs starts from mcs.Clone(), but the mcs names the handle of the macro, and that handle should land on dpt. So I start from mcs.GetInverse(), then rotate by phi and move to dpt. The entities are transformed by that placing. The header gets Superposition(pmac.mcs, place), which cancels the inverse again, so the header holds only the rotation and move. Without an mcs both reduce to the old result. Until now the entities were composed with head.ecs. They must now use place directly, since the two can differ.

ExChangeHeadData replaced the header's ecs with the given mcs. The callers mean a movement relative to where the header already is, so I compose Superposition(mac.ecs, mcs) and leave the entities themselves alone. I also note that behaviour in the German comment.

InsertMacro returns 1 whenever it places the macro. The real host returns the number of entities after the header, counting the contents and the end entity, so I return Module1.MacroIds(id).Count - 1. I still need to confirm that MacroIds includes the header and the end entity. The callback used to run through MacroLoop over the placed copies. Now it gets deep copies of the file's entities as stored, and it stops on BreakLoop. This matters because a callback that makes its own copies places them itself and would otherwise place them twice. The header still goes through Loop first.

ArcOf had its sign convention backwards. A positive h should put the middle of the arc to the left of the chord, with the arc running clockwise. I flip the sign of the centre offset and the start/end choice, and fix the doc comment to match.

The solid functions now hand work on to Module1. CreateCone calls Module1.Cone. The face calls build through Module1.Sheet: PlanarFace flattens the polyline to z = 0 and keeps its ecs, while the point versions pass no ecs. Sphere and torus call Module1.Refuse with their names. The working sheet calls GetWorkingSheet and CreateWorkingSheet in Module1, and the PIX and WMF exports call CreatePicture. All of these helpers have to exist in Module1, and I still need to check what Refuse returns. The AOP test should pin the four origin points at the corners. It should also confirm that the file-read path is used, now that the test no longer saves the macro. The room edit test covers the transforms of the rebuilt bodies.